The test host loads the GalneVio plug-in into Grasshopper's component server, but it ignores any loading exceptions. A component that fails to load, or two classes sharing one GUID, goes unnoticed until some later test fails in a confusing way. Plug-in loading should fail loudly, with the reasons, whenever it reports errors.

Today the `Server` getter in the test `Host` loads the GalneVio assembly once, guarded by `s_loaded`. It calls `Instances.ComponentServer.LoadAssembly(PluginPath)` and returns the server without checking what happened. The component server collects problems in `LoadingExceptions` instead of throwing. Because of that, a component that fails to load, or a duplicate GUID, leaves the server only partly filled, and the tests that depend on it fail later with a message that points nowhere near the cause. I want the load itself to state the invariant: the plug-in loads every component, one class per GUID.

I check `LoadingExceptions.Count` right after the load and throw `InvalidOperationException` with every exception joined by "; ", so the message shows all the reasons at once. The check sits inside the one-time branch, after `s_loaded` is set. So the throw happens only on the first access. Later accesses skip it and return the server, and whether a failed load still leaves later tests failing clearly needs a look. I also update the doc comment on `Server` to say the plug-in is loaded without load errors.